When a firmware update for the adapter ends with an error, the final dialog still tells the user the firmware was updated. The user gets a success message and never learns the update failed. The dialog shown at the end should reflect the real outcome: an error-type message with the error text when the update failed, and the usual success message otherwise.

Right now the async update method awaits RunUpdateThread and then always calls UserMessageDialog.ShowDialog with a default UserMessageType, the msgFirmwareUpdated_Hdr header and the msgFirmwareUpdated body. The polling loop in RunUpdateThread sleeps 1000 ms, calls AdapterManager.GetFirmwareUpdateProgress, builds a resource key from the status and passes the progress to DisplayProgress. So the status is read on every poll, but nothing carries it back to the code that builds the final dialog. That code only runs the catch path when an exception is thrown, and a reported Error status is not an exception. That is why a failed update still ends in the success text.

The smallest fix is a private updateFailed field that I set on each poll by comparing the status with Entities.Enumerations.UpdateFirmwareStatus.Error. Because it is overwritten every time, it holds whatever the last poll reported before the loop ends. After the await, I pick UserMessageType.Error and msgError when the flag is set, and keep the current type and text otherwise. I keep the existing header. I have to make sure msgError exists in the UpdateFirmwareStatus resources; it probably does, since the resource key is built from the status name. A test should check that a final Error status produces the error dialog and a final non-error status still produces the success dialog.